Two gameplay bugs need fixing. While the tank car's skill runs, its front shot and the Perfect and near-miss checks measure from an empty collider, so cutting in just ahead of a car pays no Perfect bonus. Also, hitting turbo while already above top speed makes the speed jump instead of continuing the boost ramp from the current speed.

The tank car swaps between two BoxColliders during its skill. Skill_Tank and both ray checks in PlayerVehicleCtrl call GetComponent<BoxCollider>(), which returns the first one even when it is disabled, and a disabled collider's bounds are empty. The rays then start from the wrong z. I'll add a helper on Vehicle that returns the first enabled box and falls back to the first box otherwise, and use it in all three places. Looking up the active box at each use is simpler than keeping a cached reference in step with the skill's swaps. A test should drive the tank form, place a car 1 unit behind the active box's rear edge, change lanes, and expect "Perfect +10".

For turbo, the boost ramp runs over the first half of turboDuration. The current formula takes off the whole used share of (turboSpeed − maxSpeed) from the duration. At the halfway speed that leaves 2.5 s of 5, the ramp is already over and speed snaps. Taking off only half that share (3.75 s in the same case) picks the ramp up from 35. A test should set the speed to the midpoint, press turbo, and check the speed stays within 0.5 of it.